The "select directory" action for the instrument config backup folder fails when the view model has no mini-terminal. It dereferences GeckoMiniTerm unconditionally, so it throws. It also always opens at the mini-terminal's stored folder rather than the one on screen. Picking a folder should work with or without a mini-terminal, start from the folder currently shown, and save to the settings only when a mini-terminal exists.

Today SelectDirectory seeds the dialog from GeckoMiniTerm.GeckoSettings.CommonInstrumentConfigBackupDirectory. On OK it writes the chosen path into those settings, serializes them, and then reads the value back into InstrumentConfigBackupDirectory. Every step goes through GeckoMiniTerm, so a view model built without one fails with a null reference. The shown folder can now come from elsewhere, for example the reader handing a folder to the view model. Seeding from the settings would then ignore what the user actually sees.

I'll seed the dialog from InstrumentConfigBackupDirectory. After OK, I'll guard only the settings write and the Serialize call with a null check on GeckoMiniTerm, and set InstrumentConfigBackupDirectory straight from folderBrowserDialog.SelectedPath instead of reading it back through the settings. That keeps the displayed value right in both cases, and the persistence behaviour with a mini-terminal stays as before. Cancel still leaves everything untouched. An empty or null shown folder is probably fine as a starting path for the dialog, but that is worth a quick check. The dialog is modal Windows Forms, so a test can't easily drive it. A test should at least pin down that a null mini-terminal doesn't throw, and that with a mini-terminal the setting and the displayed folder agree after a selection.